The account screen's change-side button ignores whether the server currently permits a side change. A lord the server forbids from switching is still offered the change. The screen should instead explain that changing side is not available, and it should follow updates to the lord's info.

FillAccountPrices copies the side-change cost, the number of free changes and how many changes were made from the config and lordInfo onto _lord. Nothing about whether a change is allowed reaches the view, so the account screen cannot tell a permitted switch from a forbidden one. The model is gaining per-side flags, CanChangeToAdornia and CanChangeToDoct. I'll copy both onto _lord here, next to the other fraction fields. That keeps the view side deciding which flag applies to the lord's own side and showing the "not available" dialog. I won't compute a single boolean in the controller, which would also need the current side. I still need to check that _lord exposes these properties.

Since OnLordInfoChanged probably refills the same data, a model update that flips a flag should make the button work without a restart. The test should start with CanChangeToAdornia false and assert the not-available dialog text. It should then update LordInfo to true and check that the confirmation word sends ChangeFraction.